The summary comment on EquipInfo.currentAbility has an uneven line wrap: one line runs well past the width of its neighbours. The text is correct, so only the wrapping should change, to make the comment easier to read and keep it consistent with the rest of the file.

The comment on currentAbility says that the property compares all seven slot UIDs against the recorded ones and rebuilds on any difference. It gives the example of the reel UID changing from 100 to 200, and it warns that an upgrade or attribute change on the same item keeps the cached ability until ResetAbility is called directly. All of that stays. The only problem is the layout. The example sentence pushes "ResetAbility runs and the" onto an overlong line, so the next lines break at odd points.

I will rewrap the three sentence lines to a similar width and keep every word and the order of the facts. Nothing else in the file or the property body needs to change, and there is no behaviour to test. The only check is that the XML doc comment stays well formed, with each line keeping its /// prefix inside the summary tags.